In `GachaTopItem.awakeControll`, the local variables that hold the buttons and labels looked up from the prefab have meaningless names: `transform`, `transform2`, `transform3`, and a `monoBehaviour` that actually holds a `UIButton`. A reader has to trace each lookup to see which button or label it is, and the local `transform` hides the component's own `transform` property. Please give these locals names that say what they hold. Nothing else should change: the same child paths, null checks, label and button fields, and click handlers must stay exactly as they are.

`awakeControll` wires up the gacha top screen. It finds `start_dash` and its `Label` child, then looks up a run of `UIButton`s: `btn_details_confirmation`, `btn_gasha`, `btn_gasha_premium_01` and `_02`, `btn_gasha_point`, and `btn_gasha_point_01` and `_02`. For each gacha button found, it stores the button's `gameObject` in the matching gacha group (`rareGacha`, `rareMultiGacha`, `normalGacha`, `normalMultiGacha`). It also pulls `UILabel`s from named children and registers `OnButtonDetail`, `OnButtonOnce` or `OnButtonMoreTimes` through `AddEventTrigger`. The logic is fine. The trouble is the locals. One variable called `monoBehaviour` is typed `UIButton` and reused for every button. The `Transform` locals are `transform`, `transform2` and `transform3`, and `transform2` is declared twice in sibling blocks with two different meanings: the `point_01` cost label in one block, the `Label` child in the other.

The name `transform` is the most misleading. This class probably derives from a `MonoBehaviour`, so a local `transform` shadows the inherited `transform` property for the rest of the method. Someone who later writes `transform.Find(...)` further down would get the `start_dash/Label` transform instead of the component's own. The `monoBehaviour` name also hides the real type, which matters when you scan for which calls rely on `UIButton`.

I plan to rename only, not restructure. The code itself suggests alternatives: split each button into its own local, or pull the repeated "find button, grab labels, add trigger" pattern into a helper. Both would change the shape of the method, and a helper would have to cope with the differences between blocks. Some blocks use `findTransform` with a null check and some use `FindChild` directly. Some store the trigger result in `_btn_onceMsg` or `_btn_moreMsg` and the two premium blocks discard it. That is a separate change with its own risk. So the single reused variable stays and becomes `button`. The first transform becomes `startDashLabel`. The premium blocks get `onceCost`, `moreTimesLabel` and `moreTimesCost`, matching the fields they feed. Because each name now states its role, the two blocks no longer share the misleading `transform2`.

The main edge case is scoping. `onceCost` and `moreTimesLabel` live in separate `if` blocks, and `button` is declared once at its first assignment and then reassigned, as before. No new name may collide with a field or base member. `button`, `startDashLabel` and the cost and label names need a quick check against `UIControllBase` so I don't create a new shadowing problem while fixing the old one. Every `if (button)` and `!= null` check has to keep the same truthiness test it had, because Unity's overloaded bool and null operators are what decide whether a missing object skips the block.

Nothing outside this method should need to change, since only method-local names are touched and the fields, event method names and child paths are untouched. A project-wide search for the old local names is still worth a moment, in case some tooling or comment refers to them.

No test should see any difference in behavior. The check is that the class compiles, and that after `awakeControll` runs on the gacha prefab every field is populated as before: `start_dash_Label`, `btn_detail`, each group's `btn_once`, the multi groups' `btn_more_times`, and their label and cost `UILabel`s. The same handlers should fire on each button, and a prefab missing one of the optional buttons should still just skip that block.